The work-history test fixtures set calendar day definitions with raw numeric casts such as `(TaWorkDayType) 1` and `(TaWorkDayType)0`. A reader cannot tell whether a fixture describes a working day or a day off without looking up the enum. The work-day type in these fixtures should read as named values, so the intent of each test day is clear. Test behaviour must stay exactly the same.

In this initialisation method, two "D6" day definitions, "Dzień 3-zmianowy dodatkowy" for 26 and 27 June 2021, set `WorkDayType` through the cast `(TaWorkDayType) 1`. In the related fixtures, the "DR1", "Z3" and "DR7" definitions use `(TaWorkDayType)0`. Judging by the names, the extra 3-shift days are meant as days off and the others as working days. So I map 1 to `TaWorkDayType.DayOff` and 0 to `TaWorkDayType.WorkDay`. Before switching, I need to confirm in the enum declaration that those members really carry the values 1 and 0. If they don't, the fixtures would quietly change meaning.

I could add comments or local constants, but using the enum members directly is simpler and lets the compiler catch a rename. I'm leaving `WorkingTimeType` with its numeric casts for now. This pass is only about the work-day type, and I'd have to check that enum's member names separately. Other fixtures in the test project probably use the same casts, so I'll search for `(TaWorkDayType)` and replace them all at once. No new test is needed, because the values are unchanged. The existing tests should pass without modification, and that confirms the mapping.